Several COM class declarations in the SAPbobsCOM namespace set their TypeLibType and ClassInterface attributes with raw casts like (short) 2 or (short) 0, not the named enum values. The intent is hard to read and the style differs from sibling classes. Spell these attributes with their named values so the declarations read clearly and match the rest of the code.

ServiceCallProblemSubTypeParamsClass is declared with TypeLibType((short) 2). Other classes in the namespace, such as BPVatExemptionsClass, already use TypeLibType(TypeLibTypeFlags.FCanCreate). I'm treating 2 as the FCanCreate flag's value, so this is a readability and consistency fix. It should not change behaviour. The Guid, ComImport and ClassInterface(ClassInterfaceType.None) attributes stay as they are, as does the member surface. I use the enum overload instead of keeping the short overload with a comment because the enum overload states the meaning at the point of use.

The same casts appear across the ServiceCall* classes and the BP* classes. In the BP* classes the cast is ClassInterface((short) 0), which I'm treating as ClassInterfaceType.None. All of those get the same edit, and other files probably need a search for leftovers. There is no logic to test. A good check is that the built assembly's TypeLibType and ClassInterface metadata values are unchanged, so COM activation and interop behave as before.